The UiDescriptor type converter does not round-trip. Converting a descriptor to text always gives "Gut", whatever its TopicId. Converting any string back always gives a descriptor with topic id 1000. Descriptors that are saved as text or edited in a designer lose their real topic. Text should come from the TopicId, and the TopicId should be read back from that text.

Right now ConvertTo returns the literal "Gut" for every descriptor value, and ConvertFrom returns new UiDescriptor(1000) without reading the string. Any serialization through this converter therefore turns every descriptor into the same placeholder. I want ConvertTo to cast the value to UiDescriptor and return TopicId.ToString(culture). ConvertFrom should build the descriptor from int.Parse of the string with the same culture. That way text and descriptor map onto each other. Using the passed culture keeps both directions consistent.

The existing early returns stay as they are: the null result in ConvertTo's guard, and the non-string check in ConvertFrom. The cast in ConvertTo assumes the value really is a UiDescriptor, which is probably what that guard ensures, but I should confirm it. A string that is not a number will now throw instead of silently giving 1000. That seems right for a converter, but callers may need a look. A test should convert a descriptor to text and back and get the same TopicId. It should also check that a numeric string parses to the matching id.